The death/game-over window script carries dead code and clumsy declarations. Start computes a screen aspect ratio that nothing ever reads, and the share-message strings are declared as empty and then immediately overwritten. Tidy this up so the script is easier to read and maintain, with no change to how the window or its share messages behave.

In Start, DieWindow sets up locals named ws, w and h from Screen.width and Screen.height and computes ws as h/w, but none of these values is ever used afterwards. The method then goes on to look up the camera and click sound by tag. I can delete those locals outright. It is pure arithmetic on Screen properties with no side effects, so removing it cannot change behaviour. Similarly, mMessage in the post-message coroutine and mTwitterText in the Twitter path are each declared as string.Empty and then reassigned on the very next line. Folding each into a single initialised declaration keeps the exact same text, including the distance interpolation and the placeholder store link.

I am not reworking the surrounding logic, such as the repeated fallback=true assignment, because this pass is only about obvious redundancy, and other scripts are getting the same kind of cleanup. There are no edge cases. A test only needs to confirm that the composed message strings and the Start lookups are unchanged.